Double-clicking in the preview selects a character's track even when that track shows nothing at the current time. A double-click should only pick a track whose image is actually drawn under the pointer, and select nothing otherwise. Separately, a negative "move to" time should no longer count as an invalid answer. The settings tests also need to reuse the preview tests' console-capture helper, so it must be reachable from outside its class.

The preview test sets up a track `t`, maps a preview point to video coordinates, and double-clicks at (240, 240). Today it expects `t` to end up in `property1.SelectedItem` even though `t` has no entries. That is the wrong behaviour: a track with no entry at the current time draws nothing, so clicking where its image would be should not select it. I'm tightening the test to match. First I double-click with `t` empty and expect `SelectedItem` to stay null. Then I add an entry from 0 to 1, so the image shows at the current time (probably still 0), and double-click again at the same point, expecting `t` to be selected. Reusing one `MouseEventArgs` keeps the point identical, so the only thing that differs between the two clicks is whether the track is visible.

For "move to", I take "-1" out of the rejected inputs, because negative times are no longer treated as bad answers and should not raise a message. How they are handled, probably clamped, still needs a look. That leaves "300" and "a", so the expected message count drops from 3 to 2, and `m_time` should still be 2 after them. I'm also making `Console` internal, because the settings tests want to assert on what the option dialog writes to standard output, such as the sound volume line.